On the contact form, the handlers that jump to a notes section (history, report, advanced/misc info, picture, contact notes, summary data) switch MainTabs to the General page and pick the right notes tab. They leave the ListTabs control on whatever tab it last showed. After you browse to another list tab and then use one of these navigation items, the view looks inconsistent. Each of these navigations should also reset the list area to the Sites tab, so every jump lands on the same predictable layout.

Each of these ContactForm handlers does the same three things. It calls Helpers.CheckMenuItem with the 3, 8 range and RecentMenuItem plus one specific item. It sets MainTabs.SelectedTab to GeneralPage. It sets NotesTabControl.SelectedTab to the page that matches: HistoryPage, ReportPage, AdvancedPage, TabPgPicture, DetailsTabPage2 or SecondTabPage. ListTabs is never touched. Its selection carries over from earlier use, so the General page can show a list tab that has nothing to do with where the user just went.

The fix is to set ListTabs.SelectedTab = SitesPage in every one of these handlers, right after MainTabs is set. That way the outer tab is chosen first, then the list tab, then the notes tab. I'm adding the line in each handler to match the existing repeated style and not factoring out a helper. A shared "go to general page" routine would be tidier, but these handlers already repeat the MainTabs line in full, and one extra line keeps the change small and easy to check. The summary-data handler goes on to set ActiveControl to CheckOptionFourth. The tab switches come before that, so focus still lands in the right place.

I still need to check whether any other handlers in this file switch to GeneralPage without resetting ListTabs, and whether a SelectedIndexChanged handler on ListTabs has side effects. A test should open the form, select a list tab other than Sites, and invoke each navigation. It should then assert that MainTabs, ListTabs and NotesTabControl all show the expected pages.